In the chart that plots cumulative premiums paid and cumulative real cost, the two loop variables that carry the previous point's plotted height have opaque names, witH1 and witH2. Nothing in the names shows that they hold the last value of henP and henJ. They should get names that say this, and the drawing output must stay exactly the same. Clearer names make the line-segment logic easier to check and maintain.

The loop over PsItem works out henP and henJ for each entry by scaling Pei and Jtu against mh * 2500000 and rounding to 6 places. It draws a segment from the previous value to the current one, but only when either end is above zero. After each step it stores the current values in witH1 and witH2 for the next step. Those names hint at a width and say nothing about which series they track. I am renaming them prevHenP and prevHenJ, which pairs each one with the value it carries forward. I am keeping the loop structure rather than rewriting it as an indexed pair lookup, so that the behaviour and the zero-skip condition cannot shift.

Only identifiers change. The initial 0, the > 0 checks, the 230 baseline, the x offsets built from 79, cnt and width, and the assignments at the end of the loop stay as they are. Other files get similar renames, such as keiAge, sumiAge and tIndex, and each of those is local or a parameter. A rendering check that compares chart output before and after is enough to confirm nothing moved.